The narrowing pass for the KL10 three-number play is hard to read and review. Its rule and filter code uses opaque local names such as list2, list5, list7, list8, list9, num2, num3 and flag. A reader cannot tell which list holds selected span values, which holds selected shapes or patterns, or which number is the upper or lower bound of the pass window. Give these locals names that say what they hold, including in the comments that mention them. The narrowing results must stay exactly as they are today.

The narrowing method runs a series of rules over every combination in _allIntLottery. Each active rule bumps _nseNarrowLength, and each pass increments _narrowResultIndex[i]. Rules whose selected values are stored in a list include span, consecutive numbers, shape, the big/small, odd/even and prime/composite ratios, the positional patterns and the mod-3 pattern. At the end, the two error indexes are turned into a pass-count window. Combinations whose pass count falls inside it are collected, optionally grouped through SingleToGroup, and stored on NarrowResult. All of that logic is fine. The problem is that the locals carrying it are named list2, list5, list7, list8, list9, num2, num3 and flag, so every condition has to be traced back to where the variable was filled before it makes sense.

I want names that describe content and leave the behaviour exactly alone. list2 is the trickiest because it is reused. It first holds the parsed span values from KuaDu. It is then cleared and refilled with the 0 to 3 counts for DaXiaoBi, JiOuBi and ZhiHeBi in turn. A name tied to span or to ratios would be wrong for half its life, so I'm calling it chosenValues, which fits both uses. The existing comment that explains why list2 is cleared before refilling has to be updated to the new name, or it will point at nothing. list5 holds the selected XinTai shapes, so it becomes chosenShapes. list7 holds the digit strings for DaXiao, JiOu, ZhiHe and LouSou and is reassigned for each, so it becomes chosenPatterns. The LouSou step that drops empty names from it keeps working the same way.

The flag used in the LianHao and XinTai loops records whether any selected option matched the current combination, so matched reads naturally against IsSure. It is declared separately in the LianHao and XinTai blocks. Renaming both declarations to the same new name keeps that structure, and the per-combination reset to false stays in place. At the end, list8 becomes passBounds, num2 and num3 become maxPasses and minPasses, and list9 becomes results. The window check then reads as a lower and upper bound, which matches the comment above it about Max and Min.

The smaller count-matching method further down has its own list2 holding selected hit counts. I'm naming that chosenCounts. Its sibling list, the selected numbers, is the collection the lambda is counted over and isn't part of this cleanup, so I'm leaving it alone there. Each method's locals are independent, so reusing names across methods is not an issue.

I considered going further while I'm in here. The three ratio blocks and the four pattern blocks are near copies and could be folded into a helper, and the reused list could be split into fresh lists per rule. Both would change allocation and control flow in a method whose results users depend on. A pure rename can be checked by eye and carries essentially no risk, so restructuring can come separately if it's wanted.

Nothing outside this file should reference these locals, but I'll confirm the build is clean after the rename. A test should pin down that, for a fixed set of selections and error indexes, NarrowResultList and NarrowResultListLength are identical before and after. It should cover reuse of the shared value list across span and ratio rules, the LouSou case where every name is empty and the rule stays inactive, error indexes given in either order, and both the single and grouped outputs.